Checking a server URL in the select-server dialog stops working after a couple of tries. Each check leaves its HTTP response open, so once the per-host connection limit is used up, later refreshes hang or fail against a server that is fine. Every check should release its connection so repeated refreshes keep answering correctly.

SelectServer.CheckURL creates a WebRequest, casts GetResponse() to HttpWebResponse and loads the XML straight from its stream, but it never disposes the response. The connection stays held until the garbage collector reclaims it, so a few checks in a row against the same host can run out of pooled connections. The fix lives in CheckURL itself: I wrap the response in a using block around the document load, so the connection goes back to the pool whether loading succeeds or throws. That is simpler and more reliable than raising the connection limit or closing the stream by hand. Whether the root is WIModel is still decided from the loaded document.

The test should hit the good URL more times than a host allows at once, and I loop three times and expect true each time. The bad URL and the unused port should still return false. The test listener should set ContentLength64 so the client can tell where each body ends and reuse or release the connection cleanly.